The static property on `FFO` that holds the rental unit for the current quest is named `QuestPartner`. Elsewhere it is called a Rental. I want it named after its type, so readers of the in-game code find it easily and the naming stays consistent.

`FFO` currently exposes `QuestStartData`, `QuestParty` and `QuestPartner` as static properties with private setters. The quest-start method fills them before starting `GotoQuestCR`. `QuestPartner` is typed `Rental`, so its name does not match what it holds, while its sibling `QuestParty` is named after its `Party` type. I am renaming the property to `QuestRental` and updating the one assignment inside the class. I am leaving the `_partner` parameter name alone, which keeps the method's signature and its callers untouched.

Every reader of `FFO.QuestPartner` in other files, probably the in-game code that consumes the start data, needs updating, and I still need to search for all of them. While I am touching related files, I am also dropping stale `using FFO;` directives from two of them. A compile is the main check: it should show no remaining references to the old name. A quick quest launch should confirm the rental unit still reaches the in-game side.